The InhaerentesRisikoZiele page is out of step with the other document pages. Its constructor applies configuration through a page-host helper, not by setting whether attachments appear in exports. Its open-task messages also come from a separate resource class, not the shared language strings. The page should match the other pages.

Right now the constructor calls InstanceHolder11812.ApplyConfiguration with CounterToken.GetPageHost(this) and the configuration from InstanceHolder1353.GetConfiguration(this). I want the constructor to assign that same configuration value directly to ExportOptions.ShowAttachments. In the finish check, the comment-verification and missing-comments messages come from Res.CbNotVerified and Res.ProvideAllComments. I'll take them from AMProg.Language.c002e_CB_not_verified and c0031_Provide_all_comments, so the text uses the same language table as the rest. The sibling page is moving from ShowInvalidatedErrorMessage to AddOpenTask and HasOpenTasks in the same pass. This page already calls SignatureControl.AddOpenTask, so only the message source changes here.

The comment says that when both checks fail, the comments message overwrites the verification one. I keep that order unchanged. I still need to confirm that the Language entries carry the intended wording and that ShowAttachments accepts the type GetConfiguration returns. A test should check which message appears when one check fails and when both fail, and what ShowAttachments is after construction.